The safety actual-value sensing enum is referred to by different, inconsistent member names across the motor checks (for example Undefined/No/Onebase/Twobase in the encoder-check class), while other modules use their own wording. This makes the checks hard to read and compare, and blocks sharing one enum definition. Align the encoder safety check with the consolidated member names so every module describes the same sensing modes the same way, without changing any validation outcome.

Today the encoder-check class defaults SafetyActualValueSensing to Undefined in the constructor that leaves the adapter and order number null. The validation returns ValidationResult.Unknown when sensing is Undefined or No. IsEncoderFitting2SafetySensing returns the single-encoder flag for Onebase and the double-encoder flag for Twobase. The sibling checks use other names for their sensing modes, and the enum is being consolidated to one set: None, WithoutEncoder, SingleEncoderSystem and DoubleEncoderSystem. So this class has to follow, or it stops compiling. I map Undefined to None, No to WithoutEncoder, Onebase to SingleEncoderSystem and Twobase to DoubleEncoderSystem. That keeps each branch's meaning intact and the SIL2 default untouched. I keep the two separate early-return checks for None and WithoutEncoder rather than merging them, so the logic stays recognisably the same.

I don't add compatibility aliases for the old names. Aliases would keep the inconsistency alive. Any remaining use of the old names elsewhere probably still needs a look; the compiler will flag them. Anything persisted or serialized by numeric value is worth checking too, in case the ordinals moved. Tests should pin down a few things. The default sensing is None. Both None and WithoutEncoder yield Unknown. IsEncoderFitting2SafetySensing returns the single-encoder flag for SingleEncoderSystem and the double-encoder flag for DoubleEncoderSystem.